In the data view designer, saving a row whose primary key value was edited does not update that row, and a row in a keyless table with an edited column does not update either. Saves should find each row by what it held before editing, so these edits reach the database.

The update command's WHERE parameters are built in the same order as strparam3. Read-only, byte and XML columns are skipped, and when a key is present every column except the key's is also skipped. Each parameter gets a SourceColumn, but its SourceVersion is never set, so it takes the default, which is the row's current value. When ID changes from 1 to 10, the WHERE looks for ID=10. No such row exists, so nothing updates. A keyless table whose NAME changed fails the same way, because the WHERE compares against the new NAME.

The fix is to set DataRowVersion.Original on the WHERE parameters only. The SET parameters must keep their current values. I'll update the comment to say this. A test should change a key and check that the row moves from 1 to 10. It should also change a column in a keyless table and check that the new value is stored.